There is no way in the main window to look at or edit a detected device's HMI settings, such as a TELIS display's tag, maintain-display flag and contrast. The Devices menu can only detect devices and read or write the whole configuration. Users want a Configuration entry that opens that device's settings panels in a tab. Choosing it again for the same device should bring its existing tab forward instead of opening a duplicate.

Today the Devices menu has Detect, Read configuration and Write configuration, each run through Run, the last two on SelectedDevice, and the only configuration output is the ODS report. I'm adding a "Configuration" item that calls a new public method, OpenConfigurationActivity, taking a ZENRETIX_ModbusBasedDevice and returning the ActivityTab. The tab hosts a ConfigurationActivity, which stacks the device's HMI configuration panels. That activity sets MultipleInstancesAllowed to true, because different devices each need their own tab. So "one tab per device" has to be enforced in the main window, not by the activity framework.

The method walks ActivityTabs. For each tab whose Activity is a ConfigurationActivity with the same Device, compared by reference, it selects that tab in activityTabControl and returns it. Otherwise it calls OpenActivity with a new ConfigurationActivity. Returning the tab lets tests and scripts reach the panel. The test should pin down that a second call for the same device returns the same tab, that the panel shows and writes the unit's settings, and that removing the device closes the tab even while focus is inside it, leaving ActivityTabs empty. Closing the tab is handled by the activity's RemoveFromActivity. I probably don't need a null-device guard here beyond whatever Run already does.